The window-part animations that WindowPartsCTRL builds do not come up like the game's other SpriteStudio animations. This is probably because of how their SpriteStudioCTRL is set up now that the SpriteStudio data ships in an asset bundle. Window frames and their parts should load and play as before.

WindowPartsCTRL instantiates sspMasterOBJ and calls SpriteStudioCTRL.Initialize with fileDir + animeName, animeList, its length, and a final argument of 0. It then parents the object under spriteScreenOBJ, sets its z position, and names it after SSP_GetName() plus "_Root". The new AssetBundlesCTRL now loads a "spritestudio" bundle from StreamingAssets. That suggests the final argument picks how or where the animation is sourced. I still need to confirm its exact meaning in SpriteStudioCTRL. I will pass 1 here so window parts follow the same path as the other bundle-backed callers, rather than building a separate loader into WindowPartsCTRL.

One edge case is timing. Load requests are served on the next frame, with GetLoadFlag() returning 1 until then, except that LoadAssetBundle() serves the SpriteStudio bundle at once. So I need to check that the bundle is loaded before any window is built, for example on the title screen. A test should confirm that a window's parts appear, animate, and get the "_Root" name once the bundle is present.